The home screen's unit list has several related bugs. Toggling a unit refreshes the wrong row, because the list has a header row above the units. Rebinding a row can fire the activate switch's change handler as if the user had tapped it, which makes spurious activate or deactivate calls. Tapping the lock on a row that has no adapter crashes. Recycled rows for inactive units can keep a progress bar left over from an earlier row. The list should refresh the right row, react only to real user taps, not crash, and show progress bars only where they belong.

The adapter reserves the first adapter position for a header view, yet `ToogleModel` passes the same integer both to `mDataSet.Toggle` as a flat dataset index and to `NotifyItemChanged` as an adapter position. The comment already admits the mismatch. So the data changes for unit N while RecyclerView redraws position N, which is the unit before it or the header. Since the method expects a dataset index, I keep that and shift only the notification by one past the header. I will check that callers really pass dataset indices. The comment in `ButtonClick` says Deactivate and Activate apply the header shift themselves, which suggests the two conventions live side by side.

The second problem is in binding. Setting `BtnActivate.Checked = model.IsActive` raises CheckedChange, and that listener calls `ButtonClick`. Every bind or rebind can therefore look like a user toggle. Together with the notify above, this can set off a loop of toggles. One option is to detach and reattach the listener around the assignment. But the listener is wired in the view holder constructor, probably as an anonymous delegate, so it is awkward to remove. A simpler fix is a flag on the adapter, `mBinding`, set just before the assignment and cleared just after. `ButtonClick` returns early while it is set. Binding runs on the UI thread and the event fires synchronously inside the setter, so the flag covers exactly that one window.

The `UnitLock.Click` handler is attached even when the adapter is null, as its comment says, so a tap dereferences null. Adding a null-conditional on `mAdapter` makes the tap do nothing in that case. `ButtonClick` now reads `mAdapter.mBinding` without a null check. That is probably fine if the checked listener is only hooked up inside the `adapter != null` branch, but I need to confirm that before relying on it.

In the view holder's bind method, the active-or-header branch sets up the progress bar. The completed and plain inactive branches never touch `ProgressVisibility`, so a recycled view keeps whatever state it had. Both of those branches should set it to Gone explicitly, which matches the intended rule that headers always show progress and inactive rows hide it. I will update the comment to say so.

Tests should pin down four things. Toggling dataset index i notifies adapter position i+1. Binding a row whose model is active does not trigger Activate or Deactivate. Tapping the lock on a holder with a null adapter does not throw. Binding an inactive or completed model into a view that was showing progress leaves the progress hidden.